In the create-workflow tab, people appear in the order they were added, and that order decides the signing steps and the S{n} text tags. There is no way to reorder them afterwards. If someone is added in the wrong place, the user has to remove people and add them again. Users need to select a person in the list and move them up or down one place.

The view model keeps the people in an ObservableCollection, People, that the tab's PeopleList binds to. It tracks nothing about which entry the user has picked, so there is nothing a move action could act on. I'll add a SelectedPerson property with change notification through RaiseAndSetIfChanged, and bind the list's SelectedItem to it. That lets the view model read and restore the selection without reaching into the control. MovePersonUp and MovePersonDown both go through one helper that takes an offset. I use ObservableCollection.Move rather than a remove followed by an insert, because Move raises a single move notification and keeps the item's identity.

The edge cases need care. With no selection, IndexOf returns -1 and the helper should do nothing. Moving the first person up or the last person down would step outside the collection, so both bounds have to be checked before moving. The list may clear or change its selected item while the item moves, so I capture the person first and assign it back to SelectedPerson afterwards. The view still needs buttons or commands wired to these methods. Tests should pin down reordering in both directions, that the ends and a null selection leave People unchanged, and that the selection follows the moved person.